In StartReconnectTimerIfRequired, the local that holds the reconnect delay is called `timer`, but it is a TimeSpan wait time and not a timer object. This misleads readers of the reconnect logic. Rename it to describe what it holds, without changing behaviour.

The parameterless StartReconnectTimerIfRequired starts a TimeSpan local at zero. Past the fast-retry threshold, it fills that local from the decorated connector's WaitTimeBeforeReconnectInSeconds when m_decoratedConnector implements IATClientConnectorGetReconnectWaitTime. If the value is still zero, it falls back to ATClientConnectionConfiguration.GetReconnectTimeIntervall(). It then passes the value to the overload that takes a TimeSpan. The local is named `timer`, and that name clashes with the real timer the overload probably starts. The code next to it already says "wait time" in the interface name, the property name and the comment, so `waitTime` fits.

This is only a rename inside one method. The comparison against TimeSpan.Zero, the fallback order and the call into the overload all stay as they are. No other member or caller has to change, and the else branch is untouched. Nothing new needs to be tested. Existing reconnect tests should still pass, and it is enough that the code compiles.